The loop variable that walks the hero skill list is misspelled "sikill" in both places where the skills are serialized. It should be spelled "skill" so the code reads correctly and can be found by searching. Serialized output must stay exactly as it is now.

Two loops iterate over this.heroskill and call Pack on each CastLegionSkill with a BinaryWriter. One writes into the main pack output, after the count. The other fills a MemoryStream and returns it as a Base64 string. Both name the loop variable "sikill". That is only a typo, but it makes searching for "skill" miss these loops and looks sloppy next to the comment about keeping Pack and Restore in step. I am renaming only the local identifier and leaving the loops' structure, the write order and the count prefix untouched.

A loop variable is scoped to its foreach, so the rename cannot change behaviour, though it would clash with a local of the same name in the enclosing method. The new name does not shadow any field or local I know of, though the enclosing methods still need a quick look. The Restore side and other files may use the same misspelling and should be checked for consistency. No test is strictly required, but a round-trip check that packed and Base64 output are byte-identical before and after would confirm nothing shifted.